Remove the needless casts in the friend-info window's SetData. The leader card ID and level are cast to uint before being passed to MLDB lookups. The casts add noise without changing behaviour, and the same cleanup is under way in other UI and game classes.

In SetData, the code passes (uint)info.nLeaderCardID to MLDB.Instance.GetCardBase and (uint)info.nLv to GetTeamProperty. Dropping the casts only compiles cleanly if each field's declared type already converts implicitly to the parameter type. I still need to confirm that in AccountRecords. Other call sites give a hint: GetTeamProperty already takes nLevel and nLevel+1 directly in BaseInfoMgr. If nLv were a signed int, removing the cast would either fail to compile or pick a different overload, so I check the declarations rather than assume.

This is a readability change with no intended behaviour change. The same card icon should load, and the friend count should read "current/max" exactly as before. I leave the ToString and string concatenation alone. A quick check is enough: open the friend info window for a known account and confirm the leader icon and the friend-count text are unchanged.